Loading a video channel's recording settings fails whenever the stored settings have no PreAlarm value. Only the Event recording mode saves one. Channels set to any other mode should load cleanly, with the pre-alarm duration falling back to its usual default of 0 seconds. Today they break when the configuration is opened.

Right now PostAlarmDuration is already guarded: when v.Settings?.Data?.PostAlarm is null or empty, it keeps the field default _postAlarmDuration, which is 60 seconds. PreAlarmDuration is not guarded. It calls ConvertToTimeSpanFromIsoTime straight on v.Settings.Data.PreAlarm. Every mode except Event saves no PreAlarm, so that call gets null or an empty string. It probably throws, or at best yields a meaningless value. The fix is to copy the PostAlarm pattern. I check the same string with string.IsNullOrEmpty, use _preAlarmDuration when it is missing, and keep the truncating (int)TotalSeconds conversion otherwise. I also widen the comment to say the PreAlarm default is 0. I need to confirm that _preAlarmDuration really starts at 0 before the comment claims it.

I am choosing a guard over changing the extension method to tolerate null, because the extension may have other callers that expect it to throw. The guard also matches the PostAlarm line right above it. The null-conditional only protects the check itself; the conversion branch still dereferences v.Settings.Data, the same as PostAlarm does. Tests should cover a non-Event channel with a null PreAlarm and one with an empty PreAlarm, both loading as 0. They should also cover an Event channel with a fractional ISO duration, which should truncate.